When the speedrun WebSocket client reconnects, the old connection's receive loop can end after the new connection is up. It then marks the client disconnected and fails the new handshake. A stale loop should only settle its own handshake and leave a newer connection alone.

Right now the receive loop's finally block always sets IsConnected to false and calls TrySetResult(false) on whatever _identified holds when the loop exits. _identified is a field, and a reconnect probably replaces it with a fresh TaskCompletionSource. So a loop from the previous socket that unwinds late, for example after cancellation or an error, fails the new connection's pending identify. It also flags the client disconnected while the new socket is healthy.

I'll capture _identified into a local when the loop starts. In finally I'll always fail that captured source, and only clear IsConnected if the field still refers to it, meaning no newer connection has taken over. Comparing sockets would be another option, but the handshake source is the per-connection token the loop already touches. If _identified is null at start, the check still works. A test should start connection A, reconnect as B, then end A's loop. B's handshake must stay pending or succeed, and IsConnected must stay true.